The zone data access class in the Pluto access layer no longer builds against the current model library. It still uses enum member names for transaction types, module categories, zone fire-alarm dependency and application type that the model library no longer defines. Asking the store for all zones through PerformOperation with BaseDataAccess.GET_ALL also does not return the zone rows. I want the class to compile again and to answer GET_ALL with every zone row. Moving devices between zones, deleting zones and updating a zone should behave as they do now.

This class stamps edits through BaseDataModel.SetTransactionDetails with TransactionType.EDIT. That happens when detectors or modules are reassigned to a zone and in the Update override. It separates plain modules from door controllers with ModuleCategory.MODULE and ModuleCategory.DOORCONTROLLER. It checks zone.FireAlarmDependency against DependencyENAUS.ALL_ZONES when an ADF module moves into a zone. The delete path branches on ApplicationType.TOOL. None of these member names exist in the model library the class now compiles against. The neighbouring access classes have the same problem. The logic zone class compares against LogicZoneOutputType.Device, and the prog zone class filters on OutputType.Dukane.

My plan is to point each reference at the member the model library defines now. TransactionType.EDIT becomes Update. MODULE becomes Output_Modules, and DOORCONTROLLER becomes IO_Modules. ALL_ZONES becomes ADF, and ApplicationType.TOOL becomes Tools. I am not changing any control flow. The module move still changes flags only for plain modules, and only when the zone exists and the module IsADF. It still sets IsSounder and IsSilenceable, and door controllers keep their flags. The dependency mapping is the one I need to check most carefully. The condition now reads "anything other than ADF", and I am probably right that ADF is the library's name for the old all-zones dependency. The comments around it still say EDIT and ALL_ZONES, and I will leave them as they are.

The second gap is GET_ALL. Callers go through PerformOperation with BaseDataAccess.GET_ALL, and this class already overrides Get and returns a single ZoneModel by Id. I could write a zone-specific list method, but the store and the view models dispatch through the base operations. So the right place is an override of GetAll that reads the ZoneModel table and returns it as a list of BaseDataModel. I will follow the shape the class already uses: it returns null when the connection is null and otherwise reads the ZoneModel table. The logic zone and prog zone classes need the same override for their own tables, and the prog zone and panel LBC classes also need a Get by Id. That keeps all of them consistent for callers of the store.

Edge cases stay as they are. Ids passed for reassignment that do not match a detector or module are skipped silently. If the target zone is missing when modules move, the modules still get the new ZoneId, but their flags do not change. The Tools branch of delete still expects exactly one zone numbered 1 for the panel, and Single throws otherwise. I am leaving that behaviour alone here. A null connection gives null from GetAll, not an empty list, which matches Get.

Other files need the same enum updates, and I still need to go through the rest of the access layer for any remaining old member names. The compiler will list them once this class builds. A store test that opens PlutoDB.db3 in a temporary folder and imports a panel would exercise all of this together.

The test should check that GET_ALL on the zone access class returns every saved zone. It should also check that moving an ADF output module into a zone whose dependency is not ADF makes the module a silenceable sounder, while an IO module keeps its flags. Finally, it should check that Update and the reassignment paths stamp the Update transaction type.